Across the desktop UI code there are casts that do nothing: the value already has the target type, or the compiler converts it implicitly. They clutter the code and trigger analyzer warnings. Remove them without changing behavior, including in the property page container's selected page property.

In the SelectedPage getter, the container returns _propertyPages[_tabs.SelectedIndex] cast to PropertyPage. In the setter, it calls _propertyPages.IndexOf((PropertyPage)value). Both casts only make sense if _propertyPages holds objects. If _propertyPages is a typed list of PropertyPage, which is probably the case and which I still need to confirm, the indexer already yields a PropertyPage and IndexOf already takes one. The casts then add nothing. The bounds check in the getter and the -1 handling in the setter (a null or foreign page leaves the selection unchanged) stay as they are.

I am removing casts rather than restructuring anything. The same cleanup covers the other files: byte casts in Color.FromArgb, Control and IButtonControl casts in designer code, and redundant float casts on two numerators whose divisors are already cast. The behavior checks to pin down in tests: selecting a page that is not in the container leaves SelectedIndex unchanged, and the getter returns null for an out-of-range index.